When a batch of pending OPC UA client writes contains points that are skipped (bad quality with "transmit only Good" on, or read-only), later points in the same batch can be given another node's access level. They are then wrongly written or wrongly rejected. A missing access-level result, or a point without a NodeId, can also make the write cycle fail. Every point should be judged by its own node's access level, and any point whose level is unknown should be rejected instead of crashing the cycle.

In the loop over m_pendingWrites, each point's access level is taken from choosenAccessLevel at accessLevelsIndex. That index only advances in the final else branch, when the point has good quality and is not read-only. The array comes from GetAccessLevels(accessLevelNodeIds), which probably holds one entry per pending point with a non-null NodeId, whether or not the point is later skipped. So each point skipped earlier in the loop shifts every later lookup by one. The same lookup also throws if choosenAccessLevel is null, and it reads past the end if a null-NodeId point reaches that branch. I still need to check how accessLevelNodeIds is built to confirm this mapping.

I will compute a per-point levelIndex at the very top of the loop, before any skip branch. It advances only for points with a non-null NodeId and is -1 otherwise, so it stays in step with the array. Then, in the write branch, if the array is null or the index is negative, I add the point to rejectedPoints (if it is not already there) and continue. This follows the existing reject-then-re-read path. A test should mix a skipped point ahead of a writable one and check that the writable point gets its own level. It should also check that a null level array rejects the points without throwing.